In the test scene the Aztec shaman on island 44 never fights back. When the player hits it twice it should turn hostile and throw its glowing orb at the player, the way the game does. Today the orb is never thrown, so that attack path has no test coverage. The Aztec village test should also confirm that the save keeps the trader, the shaman and the boss. We want both behaviours pinned down by tests.

The scene builder's Trader helper makes the trader's AI and head, a disabled angry shooter AI, and a bow ("model/luk") that stays hidden until the mob is angered. A shaman is built through this same path, but its bow only gets a Shooting component that fires arrows. The component that throws the orb never gets attached, so there is nothing to release a "gula". The bow also sits at the model's origin. I plan to give Trader an optional orb type (ShootingShaman, ShootingAztecShaman or ShootingBoss) and add that component to the bow. Its "gula" field gets wired to a shared orb prefab: a GulaAttack trigger with a Rigidbody and a ParticleEmitter, plus an OhnivaGula blast child with its collider off, a ParticleSystem and a "fire" child. I build the prefab once and cache it rather than rebuilding it for each shaman. I also lift the bow a block above the feet, so shots don't start inside the ground. The island 44 setup then has to pass the Aztec shaman's orb type to Trader.

For the new test I teleport the shaman ten units from the player and clear generatingMap. I force the raycast onto the shaman's collider and press the attack key twice with a 20-step gap, which is enough hits to anger it. Then I step 120 frames. The thrown orb should be detached from the bow (no parent), moving at speed 5, and heading toward the player, which a positive dot product shows. In the existing Aztec test I'll also parse GetEnemies(): split on '@', then ',', then '#', and check that ids 4, 6 and 7 survive in the save.